The summer activity panels (total charge, slot machine, time-limited purchase) only open an empty view under the activity panel and close it. They show no event data and offer no way to act. Each panel should ask the server for its event and display it: the time window or time left, amounts, targets, goods and prizes. Players should be able to claim, pull or buy from the panel.

Right now the activity content base class just opens a content view under the activity panel's content parent through Open and hands back its controller. The subclasses set mOActType and apn, and that is all they do. Every panel needs to ask about its event with 23012 and act on it with 23013, and both messages carry "holidayType" and "eventId". Building that command by hand in each panel would duplicate the same lines. So the base class gets a protected EventCommand that uses the panel's own mOActType and apn. It also gets a public static overload taking the type and id explicitly. The time-limited purchase panel is a plain MonoBehaviour outside the base class, so it can call the static overload with summerAct and its own event id.

Two pieces of formatting repeat across panels, so they live in the base class too. GetTimeRange turns "beginTime" and "endTime" into a range using OTHER_TIME_FORMAT. GetItemText gives an item's name plus " x" and its count. The caller adds any extra fields, such as "id" or the target index, and sends the command itself. A test should check that the command carries the right code, holidayType and eventId, for both overloads.